When a scan card does not answer, ReadScandBoardFunction crashes with a null-reference exception instead of failing cleanly. It should return false, leave the stored function flags as they were, and keep ScanFuncSuccess false, so callers can handle an unresponsive card.

In ReadScandBoardFunction, the read result scanFunction is looped over with foreach on scanFunction?.Keys. The ?. only turns the Keys access into null. The foreach still calls GetEnumerator on that null and throws, which the existing comment already admits. So when the card is silent and no dictionary comes back, the method throws instead of reporting failure. The fix is to guard the whole loop with a null check on scanFunction. Then a failed read skips the update, and the entries already in ScanFunctionDic stay untouched. I would rather skip the loop than swap in an empty dictionary. An empty one could look like a successful read with nothing to set, and false should be the only signal of failure.

I still need to check the rest of the method. After the skipped loop, it should return false and not set ScanFuncSuccess to true on this path. The comment should describe the new behaviour. A test should connect the simulator, read from a position with no answering card, and assert that the method returns false and ScanFuncSuccess stays false.